This file carries dead code. A boolean is reassigned to a value it already holds. In the URL-encoding loop, a byte is copied into an int and checked for being negative, which a C# byte can never be. The dead lines should go, with behaviour unchanged, so readers are not misled.

In the bool conversion, `isNull` is declared as false and is then set to false again two lines later before the null check. The second assignment does nothing, so I can drop it. In the escaping loop, each `byte b` is copied into `int i1`, then 256 is added if `i1 < 0`. A C# byte ranges over 0 to 255, and the comment already admits the branch never fires. I will format `b.ToString("X")` directly. For a byte, "X" gives the same uppercase hex text as for the widened int, so the output stays the same. That includes the single-digit case for values below 0x10 that the comment warns about. I am not fixing that padding here, because doing so would change the output.

A test should pin the encoded form of a non-ASCII string, such as 中 giving %E4%B8%AD. The bool conversion should still treat null and DBNull as null.